Waiting for a card through the reader observer is unreliable. If a card shows up, or the wait is cancelled, just before the waiting thread actually blocks, the signal is lost and the wait hangs until its timeout or forever. A card can also be connected for a wait that has already ended, or a second time for the same wait. Waits registered at the moment a reader changes can be missed. Stopping the observer throws unless it is exactly in the started state. Waits should reliably wake, connect at most once, and stop should only be refused when already stopped.

Today WaitForCardClass.WaitCard takes its own lock and calls Monitor.Wait unconditionally, with an unlimited wait for TimeSpan.MaxValue or a negative span. Check and Interrupt both take the same lock and pulse. A pulse only wakes a thread that is already waiting. So if Check connects a card, or Interrupt runs, between registration and the Monitor.Wait call, that pulse is lost and WaitCard blocks anyway. My fix is to remember what happened in state guarded by the same lock. I add an interrupted flag that Interrupt sets before PulseAll, and WaitCard only waits while conn is null and interrupted is false. Checking inside the lock closes the gap. This is simpler than switching to an event object, and it keeps the existing Monitor pattern.

The opposite race matters too. After WaitCard returns through a timeout or an interrupt, a late Check could still connect a card that nobody will collect. Check could also connect twice if two readers fire. I set a finished flag once the wait ends, including after ThreadInterruptedException. Check refuses when finished is set or conn is already non-null. That way each wait yields at most one connection, and none after it has returned.

On the observer side, the reader-change path clones waitfor without its lock, so an add or remove happening at the same moment can be missed. I take lock(waitfor) around the clone and the Check loop. This means Check, which locks the individual wait, now runs while waitfor is held. I still need to confirm that no code takes a wait's lock and then waitfor, or this could deadlock. Card connection under that lock also holds it longer, which I think is acceptable. Separately, the stop method currently throws unless observerState is Started. I'll relax it to throw only when the state is already Stopped, so any other state the observer can be in is allowed to stop.

Tests should pin down a few cases. Interrupt called before WaitCard blocks must return promptly with null. A card connected by Check just before the wait must be returned without waiting out the timeout. Check after a timed-out wait must not connect. Two Checks must connect only once. Stop must throw only when the observer is already stopped.